Several test classes each carry their own private reflection helper for setting serialized, non-public fields on components and ScriptableObjects. The copies have drifted apart. One walks base types and one does not. One also matches public fields. They fail in different ways when a field name is wrong. This makes the test setup hard to trust and tedious to keep consistent. I want one shared way to wire fields in tests that behaves the same everywhere: it finds inherited fields, reports a missing field clearly, and still lets calls chain. The existing tests should keep passing unchanged in what they assert.

Right now this test class defines a private static Set<T>(target, fieldName, value). It walks from target.GetType() up through BaseType. At each level it looks for an instance, non-public, declared-only field with that name. It sets the first match and returns the target so calls can nest. If nothing matches, it throws System.MissingFieldException with typeof(T).Name and the field name. The setup code depends on this heavily. It wires Config with warpSectorsConfig and scoreMilestoneConfig, injects the config into ConfigService, and builds the MenuCurrencyDisplay texts and coin button. In the HUD scene it sets the localization file, ScoreController's enemyBalance, the InGameMessage lines, the message prefabs array, and ScoreDisplay's ScoreValueLabel.

The problem is duplication, and the copies have diverged. The SaveDataTests copy just calls target.GetType().GetField with Instance | NonPublic and no base-type walk. A private field declared on a base class would not be found there, and a wrong name would end in a NullReferenceException rather than a clear missing-field error. The mission/product test copy adds BindingFlags.Public, probably because ProductConfig or KillMissionDataConfig expose some of the fields it sets. Each new test class tends to copy whichever variant is nearest, so the behaviour depends on where you happen to be.

I'm pulling this into a single static helper, Wire.Set in the Host namespace, and deleting the per-class copies. A shared base test class would also remove the duplication. But these classes are plain xUnit classes tagged with [Collection("Engine")], and inheritance only to share one utility is heavier than a static call. An extension method on object would be too easy to reach for in non-test code. A plain static keeps every call site explicit.

The shared version has to be the most permissive of the existing variants, or something that passes today will break. That means it walks base types, matches both public and non-public instance fields, and returns the target typed as T so nested calls like Wire.Set(Wire.Set(new ProductConfig(), ...), ...) still type-check. It should keep throwing MissingFieldException when nothing matches. I also need to keep the walk starting at the runtime type rather than typeof(T), because every existing copy starts there. Each file needs a using Host. Once the local helper is gone, I should check whether System.Reflection is still needed in each file, since its only use may have been the helper.

Other files change the same way: the coin doubler/purchase tests, SaveDataTests, the mission and product setup, and probably more test classes I still need to sweep for leftover private Set copies. The renames in this file are mechanical, with the same arguments in the same order, so scene construction and the assertions stay as they are.

The existing tests are the main check: if every one still passes, the unified helper covers every field these setups touch, including any inherited or public ones. Beyond that, a small direct test of the helper is worthwhile. It should set a private field declared on a base class through a derived instance, set a public field, confirm the returned reference is the same object, and confirm that an unknown field name raises MissingFieldException naming the field.